Several event-card effects in phase two misbehave. A timed MONEY_RATE effect with "+" has no visible effect: the bonus vanishes on the next frame instead of lasting its duration. A perpetual card whose effect is RATING_SET works the first time, but later draws no longer set the rating. Delayed effects lose their delay after the first use. A card with EVENT_CARD probability 1 is also missing from the event card stack. Cards should behave the same on every draw, and timed additive income bonuses should hold for their whole duration and then end.

Start with income. Update recomputes incomePerCycle every frame as incomeMod * incomePerUser * Users. The "+" branch of MONEY_RATE adds param2 straight onto incomePerCycle, and the comment there admits the addition only lasts until the next Update. So a five-second "+30" bonus is gone one frame later. The multiplicative path works because it changes incomeMod, which the formula reads every frame. I'll give the additive part the same treatment: a persistent incomeAdd float that the "+" case adds to and that Update adds into the formula. Then the revert can subtract it with the same operator logic. I'll keep the cast to int around the whole expression.

Next, reuse of effect objects. A perpetual card goes back into play and is applied again with the same StatEffect instances, so anything ApplyEffect mutates on the effect carries over. Two places do this. The delayed path sets effect.timeUntilActive to 0 before reapplying, so the timer doesn't reschedule forever, but nothing restores the value, so a second draw applies the effect at once. I'll keep the original value in a local inside the timer callback, zero it for the reapply, and restore it afterwards. The other place is RATING_SET. It turns itself into a RATING_MOD with the difference so the timed revert can undo it with "+". If that rewrite touches the effect's type, the second draw runs as a modification, not as a set. I'll capture the type for the revert in a local, revertType, so the revert closure can treat it as a RATING_MOD while the effect itself stays a RATING_SET. I still need to check exactly where the revert reads the type.

A simpler-looking option is to clone effects on every draw. That means touching the card-drawing code and copying every field, though. Keeping ApplyEffect free of lasting side effects on its argument is more local and fixes the root cause.

Then the stack. The existing parsing test names a probability-1 card E_Never and expects only [Gut] in the stack, which is the wrong behaviour pinned down. The shared fields live in the abstract EventCard base, and JsonUtility only fills a base class's fields when the base is [Serializable] as well. I'll mark it so. Whether that alone explains the missing probability-1 card, or whether the probability check in the stack building also needs a look, I still have to confirm.

Edge cases. The additive bonus must revert to exactly zero, because a leftover from float drift would shift income forever. The pause frame in the existing test is another one: a user due that frame joins after income was counted, so the expected value stays 2 * 2 * Users + 30 measured one frame in. For RATING_SET, the revert difference has to be computed from the rating at apply time, so the second draw reverts correctly too.

Tests. I'll add a "+30" MONEY_RATE with duration 5 to the existing event-card test and expect the sum while it is active. Its existing assertion that income falls back to 2 * Users later also covers the revert. For perpetual cards, a new test draws a RATING_SET 5 card with duration 3, waits, and checks from the log that "drew card \"EV_Lob\"" appears twice and that the logged ratings go 5, 3, 5. In the parsing test, the probability-1 card becomes E_Sure and should appear as [Sicher]. A new E_Rare card with a tiny probability should stay out of the stack.